The window-sizing code in FillInWindow casts Root to UIElement every time it measures the layout or reads its desired size. The cast adds noise, hides Root's real type, and probably trips a redundant-cast warning. I want this sizing code tidied so it reads cleanly, with the window fitting and the snippet page sizing behaving exactly as they do now.

FitPage sets SnippetView.Height to the content height. It then measures Root at ClientWidth with unbounded height and shrinks the snippet view by any overflow past MaxClientHeight, but never below MinPageHeight. Fit measures Root the same way and passes the smaller of MaxClientHeight and the desired height to PopupPlacement.Place. Both methods wrap Root in an explicit UIElement cast before calling Measure and reading DesiredSize. Measure and DesiredSize are UIElement members, so the cast only matters if Root is typed as something that doesn't derive from UIElement. I still need to confirm how Root is declared, whether in the XAML x:Name or in the other files in this change, so the plain member access compiles.

I'm dropping the casts rather than adding a typed helper property, because that would just move the same noise somewhere else. I'm leaving the logic alone: same measure constraint, same overflow comparison, same clamp. Nothing needs a new test. The checks are that the project builds and that the window still grows to fit its content, caps at the maximum height, and keeps the snippet view at least at the minimum page height when content overflows.